Scanning a folder for music is unreliable. On Windows a non-recursive scan finds nothing, because the listing gives bare file names that are checked against the wrong folder. A scan can also hang when the scanning tool writes a lot to its error output, for example many "Permission denied" lines from find. Some output lines can be lost if the process has only just finished. And the folder watcher stays alive after the provider is destroyed. Scans should finish, list every file they find, and leave nothing running once the provider is gone.

The provider scans by starting an external process: dir on Windows, find on Unix-like systems. On Windows, stdout is read asynchronously through scanOutputHandler. That handler trims each line and keeps it only if File.Exists accepts it as it stands. This works when dir prints full paths. Without /s, dir prints bare names, which File.Exists resolves against the working directory rather than Path, so every line is dropped. I'll combine Path with the trimmed line before both the existence check and the Record constructor. System.IO.Path.Combine returns the second argument unchanged when it is rooted, so full paths from a recursive listing still pass through as they are. I have to write System.IO.Path out in full because the class has its own Path member.

Both scans also redirect standard error without reading it while the process runs. In scanUnix, stderr is read with ReadToEnd only after the process exits, and only on a nonzero exit code. If find writes enough errors to fill the pipe, it blocks, HasExited never becomes true, and the coroutine waits forever. My fix is to start ReadToEndAsync on StandardError as soon as the process has started, then take its Result when building the error message. The task may still be running by then, and Result waits for it to finish. That keeps the existing error text and the onErrorProvider call, and it drops the using block. On Windows the error text is never shown, so BeginErrorReadLine is enough to drain it. This assumes the process setup already redirects stderr there; I still need to check that.

A further problem is on the Windows path. The coroutine polls HasExited and then treats the scan as done, but the asynchronous output callbacks can still be delivering the last lines. The parameterless WaitForExit waits until the redirected streams reach their end, so I'll call it once HasExited is true. That blocks only briefly, since the process is already gone.

OnDestroy already stops a running scan process and aborts the worker, because both would keep writing into Records after the object is gone. The watcher that is set up when WatchDog is on has the same problem, so I'll dispose it there as well, using a null check since it is probably never created when WatchDog is off. The comment there needs to mention the watcher too.

For tests: a non-recursive Windows scan of a folder should return records whose paths lie inside Path. A recursive scan should give the same full paths as before. A Unix scan that hits many unreadable directories should finish, and if it exits nonzero, the error message should contain find's stderr. Destroying the provider while watching should stop any further updates to Records.